Razorpay payment handling misbehaves in two ways. Fetching payments walks through every page but ends up returning only the last, usually empty, one, so authorized payments from earlier pages never come back. UPI and netbanking payments also look unreliable where their transaction IDs are read from the acquirer data. Both should work, and tests should cover UPI and netbanking, not only card.

The fetch loop in the controller assigns `payment = client.Payment.All(options)` on each pass, and its own comment admits that this replaces the previous page. Since `skip` advances by the page size until a page comes back empty, the final list is probably always empty. The current `FetchPagesThroughTheLastPayments` test enshrines this by asserting the result is empty. I'll have each page go into a local `page` list that is appended to `payment`, and drive `skip`, the empty-page check and the authorized-status loop from `page`. The test should then assert that the fetched array contains the payment id I just created as "authorized", matched via `Attributes.id`. The existing checks on the `skip` values sent to `/razorpay/v1/payments` stay as they are.

For UPI and netbanking, the code reads `Attributes["acquirer_data"].Value.rrn` and `.Value.bank_transaction_id`. Taking `.Value` on the nested object before picking the field probably doesn't resolve the way it is meant to. The leaf value should be taken instead, as `acquirer_data.rrn.Value`. The same pattern appears in more than one controller, including the capture path, so every occurrence needs the same correction. To exercise those branches, I'll turn `PostPaymentCapturesOnlyAPaidPayment` into a theory over "card", "upi" and "netbanking". That way each method goes through the same rule: an unpaid payment is not captured and its status stays "N". The rest of that test, past the lines I've read, still needs a look to confirm it holds for all three methods.